The screen object exposes its visual configuration under names that are inconsistent and partly unreadable. Some controls reach layout through `Theme`, others through `GetSkin()` or an unnamed accessor like `dep()`, and colors come through `Colors`. Anyone touching a control has to guess which path is correct. We want one consistent, readable surface on the screen for layout and style data, and a clear name for the color/brush set. Every control should use it, so that rendering code reads uniformly and the old names can go away.

Right now OptionBar pulls its geometry from `DisplayManager.GetCurrentScreen().Theme.Layout.OptionBarSettings` in three places: the constructor, the paint routine and `UpdateLayout`. It also fills its background gradient and caption panel from `screen.Colors.BackgroundGradient` and `screen.Colors.PanelBrush`. Other controls reach what is probably the same object differently. CalendarView goes through `GetSkin()`, and SearchBox and TitleCell go through `dep()`. The same concept sits behind several names, which is the real problem.

I'm settling on `View` as the single property for the layout/style object and `Palette` for the color set. OptionBar then reads `screen.View.Layout.OptionBarSettings`, `screen.Palette.BackgroundGradient` and `screen.Palette.PanelBrush`. I'm keeping the chain below the top level exactly as it is (`Layout.OptionBarSettings`, and the `GetLayout()`/`GetStyles()` calls elsewhere). Renaming the deeper members too would grow the change a lot and mix a naming cleanup with structural churn. A compatibility alias keeping `Theme`/`Colors` alive would leave the confusion in place, so I'd rather move every caller at once.

That means every control touching the screen's skin or colors has to move in the same change: CalendarView, SearchBox, TitleCell, and probably others I still need to grep for. Otherwise the build breaks. Behavior must not change. The values read for top, left, width, header height, separator gradients and brushes should be identical. A rendering test should pin down that OptionBar's bounds and caption rectangle come out the same after the rename.